The interop wrappers on IPixelPerUnitController carry dead weight around their native calls, and so do the sibling camera interfaces. The getter for dotPerPixel declares a null pointer local only to cast it and pass it as the argument array. SetDotPerPixel stores the invoke result in a local that nothing ever reads. This is noise in code people read often, and it may draw unused-variable warnings. The wanted outcome is wrappers that say plainly what they pass and what they keep. Behaviour must not change: the same native method, the same arguments and the same exception handling.

Today the dotPerPixel getter declares a local IntPtr* that is set to null and never written. It then casts that local to void** and hands it to il2cpp_runtime_invoke as the argument array. That is just a long way to pass null. SetDotPerPixel builds a real one-slot argument array with stackalloc and points it at the float. It then assigns the result of il2cpp_runtime_invoke to intPtr2, which is never read because the method returns void. Only the exception pointer, intPtr, goes on to RaiseExceptionIfNecessary.

My fix is to pass null straight into the invoke in the getter and drop the pointer local. In the setter I keep the call as a statement and discard its result. I could have left the getter's local in place and only given it a clearer name, but a variable that is always null carries nothing. The parameterless getters in ICameraRotation and IMovingPosition have the same shape, and ICameraTargetChanger's ChangeTarget has the same unused result. I'll apply the identical edit to each so the wrappers stay consistent. In the getters intPtr2 must stay, because its boxed result is unboxed and returned. The setter's stackalloc array must also stay, because it carries the argument.

Nothing observable should move. The native call receives a null argument pointer exactly as before, and exception propagation is untouched. A test, probably with a stub implementation, should pin this down in both directions. It should check that reading dotPerPixel still returns the unboxed float. It should also check that calling SetDotPerPixel and then reading the getter gives back the value set. Finally, it should confirm that an exception raised in native code still surfaces from both wrappers.